Comments across the EKyc sources point to sibling copies of methods by numbered file names such as EkycData.3.2.cs and EkycData.4.2.cs. Those names say nothing about what the file holds, so readers cannot find the referenced copy. The comments should name the descriptively named files instead.

In this class, two comments explain the constants gscommonOutput ("Ok") and gcUsercode ("C#"). The first says checkDuplicateDPid returns "Ok" when no other client holds the account, and that the other copy, EkycData.3.2.cs, returns "Ok" there. The second says "C#" is the tag passed as the last argument of WriteToErrorLog, and that the other copy of UpdateEsigndetails, EkycData.4.2.cs, passes "C#". The files are moving to names that describe their contents. The other copy of checkDuplicateDPid becomes EkycData.MasterDetailsDuplicateDPid.Copy.cs, and the other copy of UpdateEsigndetails becomes EkycData.UpdateEsigndetails.Copy.cs. Left as they are, these comments point at files that no longer exist under those names.

Only the comment text changes. The constants, their values and the constructor stay the same, so behaviour does not change. The same renaming has to reach the comments in the other files too: LsConstant, Cliconstants, the JsonStringToDataTable note, and the two UpdateNomineeGuarDetails notes. No test applies, but every new file name in a comment should match a file that actually exists in the project.